The lookup implementations that search sheet ranges (the vertical and horizontal paths, for search modes ±1 and ±2) do not give their range-reading helpers and search routines the workbook the formula is being evaluated in. All they get is the evaluation context's quit-request signal. Reading a cell range, and building the result rows or columns from it, needs the workbook those cells belong to. These helpers should receive the evaluation workbook so they read from the correct source. Results, offsets, search order and error values must stay exactly as they are today.

Right now every range-backed branch in this lookup code passes `context.QuitRequested` as the first argument to the per-index result getters, `getRowValues` and `getColumnValues`. It passes the same value to the search routines that scan the lookup range (`DbiDbgHdr.GoToFile1`, `DbiDbgHdr.GetJoinClauses`, `EchoModule.RunQuery`, `EchoModule.CreateWithTag`; the purpose of those names is unclear). The remaining arguments describe the range: the `FireMethod`, `GetterRole` and `Scrollable` parts of the two corner addresses, then the lookup value, `stopOption`, `mode` and the match settings. The routines have the coordinates but not the workbook the coordinates point into. That is the gap I want to close.

My plan is to change what goes into that first slot, from the quit signal to `context.Workbook`. The helpers' signatures have to change with it. That work belongs to the other files in this change and still needs a check on my side. I would rather replace the argument than add a workbook parameter next to the quit flag. The context already carries both, so threading two values through every one of these calls would only make the long argument lists longer. What I still have to confirm is whether the helpers can reach cancellation through the workbook or through some other path. If they cannot, a long scan might stop honouring a quit request. I need to read the helper bodies before I can say that behaviour is preserved.

This pattern is not confined to this file. The same calls exist in several sibling lookup implementations: readers named `readRangeRow`/`readRangeColumn` using `state`, readers named `getRowResult`/`getColumnResult` using `context`, and `getRow` using `funcData`. Each one currently forwards the quit signal from its own evaluation object. They all have to move together, because otherwise the shared helper signatures will not compile. I will go through every call site of the reworked helpers instead of stopping at the ones I remember.

Everything else has to stay fixed. The index arithmetic is the first thing. In the branch where the return range is offset from the lookup range, the getter shifts by `valAddr1.GetterRole` for rows or `valAddr1.Scrollable` for columns. In the earlier branch it adds `i` directly. The `retArray != null` paths read from an in-memory array, take no workbook, and should not change. The same holds for the `default` case returning `TFlxFormulaErrorValue.ErrValue`, and for the `searchMode < 0` direction flag.

Some edge cases deserve care. The return range and the lookup range may be described by different addresses. Both are read through the same `context.Workbook`, so I should check whether a reference on another sheet is resolved through `FireMethod` and not through the workbook argument. Single-row and single-column return ranges still go through these same getters. Modes ±2 pass an extra `false` that I must not reorder while editing the long argument lists.

For tests, I want lookups over real sheet ranges covering vertical and horizontal orientation, each with search modes 1, -1, 2 and -2. I also want cases where the return range is offset from the lookup range, for example lookup rows 10..14 with a match on row 12, so the result is taken from offset 2 of the return range. Each case should return the same values as before, including the not-found fallback and exact versus approximate matching. A case with a return array rather than a range will confirm the untouched path. If there is any existing test that cancels a recalculation in progress, I will run it against a large lookup range to make sure cancellation still works.